A status that holds several timed durations walks them using the collection's capacity, not the number of entries it actually holds. Ticking, removing, absorbing damage and totalling the value should visit exactly the stored durations, without reaching empty slots or skipping any.

Update, Remove, Sorb and UpdateTotalValue all loop from 0 to durations.Capacity and call durations.Get(i). Capacity probably reflects reserved room, not filled slots. The array type's Count is the number of slots in use, and its Get returns null past that point. So a capacity larger than the stored entries hands these loops nulls, which sd.Update, .flags and .value then dereference. A capacity smaller than the stored entries skips real durations. Bounding every loop by durations.Count fixes this. The same swap is going in wherever this array type is walked, including the manipulation playback and army verification loops, so I keep it uniform here.

Count still includes slots nulled before Compact runs. Remove and UpdateTotalValue read Get(i) without a null check, so whether anything nulls entries between compactions needs a look. A test should load a status with a few durations, then tick it, absorb a value, total it and remove it. It should check that the total and flag removal match the stored entries and that nothing throws.